The poll item detail control misspells its vote property and radio buttons as "Desicion" and "Abstenion" instead of "Decision" and "Abstention". The names should be spelled correctly so that code reading the chosen vote is easier to read and search. Voting behaviour must stay exactly the same.

The Desicion getter on the poll item detail control returns the DataContext string of the first checked button, in the order DesicionYes, DesicionNo, DesicionAbstenion. It returns null if none of those is checked, which includes the case where DesicionNoVote is chosen. I am renaming the property to Decision and the buttons to DecisionYes, DecisionNo, DecisionAbstention, and fixing the doc comment to say DecisionNoVote. The button names are probably x:Name values in the control's XAML, so that markup has to be renamed with them. That includes the no-vote button, even though this getter never reads it. Otherwise the generated fields will not match.

The caller that opens the ModernDialog reads data.Desicion in its Closing handler, so it changes too. I am also renaming its local variable from data to detail, because the type already has a Data property and the two are easy to confuse. The check order and the null result for no-vote or no choice stay the same, so a Closing handler still saves nothing without a decision. A test should pin that down: yes, no and abstention return their DataContext, and no-vote or nothing returns null. I should also search the project for any other Desicion references, including bindings by name.